The using directives at the top of the MissionJobTests file are out of order. The generated pvp messages namespace sits among the ru.albevex ones, and the BuildingHints namespace sits below the world model buildings one. There is also a stray blank line between the test class's fields. The file should read in a consistent, tidy order, with no change to test behaviour.

The header of MissionJobTests groups the generated.com.albevex message namespaces first and the ru.albevex ones after, but two entries break that pattern. The generated pvp messages import comes after ru.albevex.orbix.attack and ru.albevex.orbix.test. The ru.albevex.orbix.world.BuildingHints import comes after ru.albevex.orbix.world.model.buildings. In the field block, a blank line separates `GameServer server` from `EnterAccount other` for no reason. None of this affects compilation, but it makes the file harder to scan and invites churn when someone adds an import.

I will move the pvp import up with the other generated message namespaces, directly after server. I will put BuildingHints directly after ru.albevex.orbix.test, before the world.common import, and remove the blank line between the fields. I am only reordering, not adding or removing any namespace, so name resolution stays the same. The tests themselves do not change, so nothing new needs testing. The suite should still build and pass as before.